J32 is the identify tool used with a box. Today nothing checks that dragging a rectangle with the identify tool picks up every borehole inside it and nothing outside it. I want a test for this: a drag from just beside B1 to just beside B2 should list B1 and B2 in the identify window, and not B3. The point-click tests already exist, but box selection is a separate path that can break without anyone noticing.

The existing identify tests drive the tool through ClickAt with a single map pixel from PixelOf. A box needs the left button to stay held while the cursor moves, and a synthetic click presses and releases at once. The rectangle tracker probably asks the windowing layer which buttons are down. Under Mono that state lives in the X11 driver, in a private static MouseState field on System.Windows.Forms.XplatUIX11. So I reach that field by reflection instead of trying to produce real X events.

The sequence is this. I put the cursor on the screen point of the start corner, using the view control taken from the ScreenDisplay hWnd. I mark Left as pressed, then start a 50 ms Timer before calling ClickAt at the start corner. The timer's Tick stops the timer first, so it fires once. It then moves the cursor to the far corner and clears the buttons to None, which lets the tracking loop end with a real rectangle. This relies on the tracker pumping messages while it waits so the Tick can run. That seems likely, but I still need to check it.

The corners (3565110, 5932420) and (3565190, 5932340) are chosen to enclose B1 and B2 and leave B3 outside. The assertion should pin two things: the identify tree has exactly one group node, and that group's children read "1" and "2" in that order. This catches both a missed borehole and a stray extra one.